Several ways of tearing down or copying messages lose what they should keep. A copy of a complex TCP response drops its connect list, its alarm list, or the text of an error message. A COM port manager that is disposed while its port is still open leaves the port open. A peer that sends a damaged head before its real identify message should not stop the connection. A function that has no request message should still get an immediate, empty answer. I want all of these to behave correctly and to be covered by tests so they stay fixed.

Right now the serialization behind copying a complex TCP response only has cases for a few message ids. Identify, connect and internal messages write `stringData`, and send-and-wait messages write `bytesData`. A connect list (`CL`) or alarm list (`SA`) has no case at all, so `GetCopy` gives back a message whose `connectList` or `sendAlarmsInfoList` is empty. An error message (`ER`) is not one of the string cases either, so its text is lost too. The fix belongs in that switch. The string branch becomes the default, which lets error messages and any other plain-text id keep their text. Internal messages move to the byte branch next to send-and-wait. Connect lists and alarm lists get their own cases, each writing the count, a separator, and then each record followed by a separator, in the same layout the parsers read.

Alarm records are the subtle part. A normal alarm carries the address, a reserved byte, five alarm data bytes and three status bytes. A longer record also fills alarm data 6 to 8. So the writer must emit the first seven bytes, then for a normal alarm skip straight to the three status bytes, and for the longer form write all thirteen. My test parses a two-alarm list, both of the shorter shape, and checks address, `alarmData5` and `status3` on the first and address and `status3` on the second. A separate eleven-byte payload checks that `alarmData8` is `'h'` and `status3` is `'k'` after the copy, so a mix-up between the two layouts shows up as wrong bytes. For the connect list I check name, system type and address together as one tuple.

For the damaged head, I stand up a `TcpListener` on loopback, port 0, and point a real `TCP_Connect_Manager` at it asking for the connect list. The accepted socket first sends `0xFE, 0, 0` and a stray "ID00000", then a proper `ID` message. It reads the `CL` request and answers with a one-entry list. The assertion is that the result is `GET_CONNECT_LIST_COMPLETE`, which means the receiver passed over the head whose length is too short instead of getting stuck on it. I set a receive timeout on the accepted socket so a broken receiver fails the test rather than hanging it. I also dispose the manager and stop the listener afterwards.

On the COM side, `DisposeAll` stops and disposes both timers and clears the send queue, but it never closes the port. I add a `CloseCOMport` call there. The test opens a manager on the pty's library end and disposes it. It then checks that no entry under `/proc/self/fd` still links to the pty's target. That check only works on Linux, which matches the pty harness these tests already use.

Alongside the teardown fix, a few nearby guards are needed so disposal cannot race the worker threads. The send loop should tolerate `inputSendRequestIndexesList` being let go, and the send path should tolerate a null request. The receive timer also shares `recBuff` with the data handler, so both should take a common lock. When that timer fires it should reset the buffer to wait for a start byte, not a byte count. I still need to look over the rest of the receive handler for similar early returns inside the locked region.

The last addition is small: `ask(4, null)` should return null. A function with no request message gets answered at once with no data. The code behind that is elsewhere and I still need to confirm it, but the test pins down the behaviour.